When an MEP curve that has an opening is split, the opening does not get reassociated with the pieces. The check that decides which newly added curve belongs to the deleted curve's opening picks the wrong pieces, so openings end up orphaned. Openings should follow the collinear segment produced by the split.

The code builds an unbound line from the stored StartPoint and Direction of the deleted curve's opening reference. It then calls Intersect with each added curve and only proceeds when the result is SetComparisonResult.Overlap. For Revit's Line.Intersect, Overlap means the curves cross at a point. A piece cut from the same straight run lies on that axis and is coincident with it, so the result is Superset, Subset or Equal, never Overlap. As a result, true split segments are skipped, and a perpendicular or angled curve that merely crosses the axis would be treated as a match.

I'll keep the unbound line, store the comparison result once, and accept only Superset, Subset or Equal, so a match means the added curve lies on the original axis. Crossing curves are then rejected. A test should split a duct or pipe that has an opening and check that the opening is reattached to a collinear piece. It should also check that a branch crossing the axis is not matched.